Three faults in the outlet-structure code in the hydraulics solver need fixing.

A tailwater table with a zero increment crashes the read on a division by zero instead of aborting cleanly.

Compacting an outlet's spot elevations wipes out the last valid spot that was kept.

Once one outlet's downstream chain reaches the tailwater, every later outlet skips its own chain walk.

Each of these gives wrong hydraulics or a crash on valid-looking input. Each outlet should be handled on its own, and bad table setup should stop the read in the normal way.

The tailwater table row count comes from dividing (TwTblMax − TwTblMin) by TwTblIncr. The existing comment already says a zero increment divides by zero there. Only a count above 3001 sets Engine.Current.Outfall.ExitRead and returns. I want the zero-increment case to go through that same ExitRead path. Where I put the test matters: if it runs only after the division, the floating-point result may be infinite or NaN and the int cast is undefined. So the increment check probably needs to run before the division. I should confirm the cast's behaviour in this runtime, or move the check ahead of it. A test should set TwTblIncr to zero and assert that ExitRead is set and no table is allocated.

In spot-elevation compaction, e1 is the index of the last kept non-zero spot. The clearing loop starts at e1, so that slot is zeroed even though it holds valid data. Starting at e1 + 1 keeps it, and mSpotElev[0] stays the count. A test should compact spots that include zeros and check that the last kept value survives while the trailing slots are zero.

The downstream walk loops while ds_object.Length < TsLength and STsNUM != "TW". STsNUM carries over from the previous outlet, so once one chain ends at "TW" every later outlet skips its walk. Setting STsNUM to null before each while loop fixes that. Null compares unequal to "TW", so the loop is entered. I need to check that nothing after the loop relies on the value left over from the last outlet. A test should use two outlets that both drain to TW and check that both chains are built.